Several UI tests repeat the same inline dialog-answering code. The scanner tests spell out the ContactFinder steps twice: enter a name, search, pick the first hit. Print and count tests each hand-roll capture of a message box's text. This makes tests noisy and easy to get wrong. Tests should express these common interactions in one readable call. Also, the start test should cover declining the exit prompt.

Today two tests in ScannerTests each build an Answer lambda inline. It finds "comboBox1" in the dialog and sets its text to "Olsen". It clicks "Button1" to search, then "Button35" to take the first contact. The control names are opaque, so repeating them in every test is fragile. If the dialog layout changes, each copy must be found and fixed. I'll move this into TestHelper as a function that takes the search text and returns the Timer. Each test then reads as intent, and still stops the timer after the action as before. The same goes for message boxes. PrintTests and CountTests capture a single string from MessageText and press "OK".

I'd rather collect messages into a list than keep one string. Then an assertion like messages.Single() checks both the text and that exactly one box appeared. A lone string would quietly let the last message overwrite earlier ones. The button to press becomes a parameter, so StartTests can answer "No" to the exit prompt. That test should confirm the message mentions "avslutte SyneVia" and that the form is not disposed afterward.